The world cache code keeps a static field holding the current world's uid that is assigned but apparently never read, and it duplicates the preload uid that is set alongside it. The redundant state should go, leaving one clear source for which world is loaded.

When a world's cache is set up, the code clears the preloaded, on-disk and saved-at collections under s_lock, then assigns s_worldUid, s_worldDir and s_preloadUid. s_worldUid and s_preloadUid always get the same uid there. Nothing I can find relies on s_worldUid holding a value separate from s_preloadUid. Keeping two fields that always match invites a later edit to update one and forget the other, and a dead field with a plausible name misleads readers. So I am dropping s_worldUid and leaving the rest of that assignment as it is. Merging it into s_preloadUid under a new name would be a wider rename for no benefit.

Before deleting it I still need to search the whole project for any read of s_worldUid. Any such read should probably use s_preloadUid instead, and the build will flag any I miss. Behaviour should not change, so a check that switching worlds still clears and repopulates the cache and sets the world folder correctly is enough.